Item tips break when a description has a bracket before a colour highlight tag, such as "[初级]恢复少量生命\n[/0xff00ff00]可叠加". The tag is not cleanly stripped, and the "\n" line breaks collapse into spaces. Tips should drop only the tag and keep their line breaks.

The highlight loop finds each "[/0x" tag with nSecFirstIdx but finds its closing bracket with strInfo.IndexOf("]") from the start of the string. When an ordinary bracketed word like "[初级]" comes first, idx points at that earlier "]". The count idx - nSecFirstIdx + 1 then goes negative or is zero, so Remove either throws or removes nothing. I'll start the search for "]" at nSecFirstIdx so it always finds the tag's own closing bracket. The loop's i < 10 cap and the idx != -1 check stay as they are.

Next, the literal "\\n" becomes a real newline, but the whitespace cleanup uses "\\s+", and \s matches newlines too, so every line break turns into a space. I'll change the class to whitespace other than \n, so runs of spaces and tabs still collapse but newlines survive. Trim still removes any leading or trailing newlines, which is fine. The test should pin down that the tip text ends with "[初级]恢复少量生命\n可叠加".